Loading a report fails when a CustomReportItem has an empty AltReportItem element, or one with no readable child: the load breaks instead of treating the alternate item as absent. Also, when the preserved unknown markup of a CustomReportItem holds several sibling elements, saving the report can fail or quietly drop some of them. Both should round-trip cleanly, so reports authored elsewhere open and save without losing content.

Reading AltReportItem gathers children into a ReportItemCollection and returns `rics[0]` unconditionally. For `<AltReportItem/>`, or one whose children are all skipped, the collection is empty and the indexing throws. I want the empty case to mean "no alternate item", so the reader returns null. On a self-closing element I return right after the context pop. That keeps the context stack handling as it is and avoids reading past the element into its siblings. The final return checks Count, and so does the EndElement return in the serializer that has one. Callers that use the result probably assume it is non-null, so they still need a look. The same fix goes into the other serializers that carry this reader.

On write, InnerXml is replayed through an XmlTextReader over a StringReader, which parses it as a whole document. A fragment with more than one top-level element is not a valid document, so it probably fails to parse. Also, WriteNode already moves the reader to the next sibling, so the extra Read in `while (Read())` can skip a node after each copy, and adjacent elements get dropped. I construct the reader in Element fragment mode, call Read once, and loop until EOF. Tests should cover a self-closing AltReportItem, one with only unknown children, and InnerXml with two adjacent unknown elements, with and without whitespace between them, all round-tripping intact.